When a box or other solid is set down over an Ice Pulse that is already in flight, the pulse bursts at the world origin instead of where it is, so its impact effect and blast land in the wrong place. It should burst at its own position, inside the box. A test should guard against this regressing.

Each fixed step, the pulse projectile sphere-casts forward from its center with SphereCastAll and sorts the hits by distance. It then impacts at the first valid hit's point, nudged out along the normal. The problem is that when a collider already overlaps the sphere at the start of the cast, Unity reports that hit with distance 0 and no meaningful point. So a box placed over a pulse in flight sends Impact to about the origin. My fix is to use the hit point only when the distance is greater than zero and to fall back to the pulse's center otherwise. I prefer this over filtering out zero-distance hits, because the pulse really is touching something and should still burst; dropping the hit would let it pass through the box.

For the test, I'll add a case to MegaTests. It fires the pulse, drops a box around its path, then parses the "effect BlastoiseIcePulseImpactRuntime at (" output line and checks that x and z fall inside the box's range rather than near zero.